This enemy class no longer builds. It imports the Paris.Game.Actor.Player namespace and refers to AIOperator.Attack and AnimationMessages.SHOOT, and none of those fit the current code any more. I want the ranged enemy to compile against the current actor layout again. It should still prefer shooting when its primary attack can reach the target and still fire on the "Shoot" animation message.

Right now the enemy scores AI operators in GetPreferenceScore, and when its primary attack can reach the target it returns 0 so that shooting is preferred. It also reacts to the shoot message in AnimationMessageReceived and finds the shooting frame by scanning the animation's AnimationStringMessage data. These three spots depend on names that no longer line up. The player types probably sit directly in Paris.Game.Actor now, since elsewhere `Player.Player` is turning into plain `Player`, so the `using Paris.Game.Actor.Player` directive has to go. The attack operator is now called PrimaryAttack, and that name also matches the `_primaryAttack` the check already uses.

For the message name, I compare against the literal "Shoot" in both places rather than pointing at another constants holder. AnimationMessages.SHOOT no longer fits the current code, and I'm not sure where a shared constant would live, so a literal is the simplest fix. I need to make sure it matches exactly what the animation data sends, including case. Both comparisons have to use the same string, or the frame lookup and the message handler will drift apart. A test should check that the frame index lookup finds the frame carrying "Shoot", and that the preference score is 0 for PrimaryAttack when the target is in range.